The Login menu script is full of small redundancies that make it harder to read than it should be. Almost every toggle and button handler copies the GameObject's name into a throwaway local just to take its length. The Awake-style setup loops declare each item variable on one line and assign it on the next. A few constants and ids get copied into one-use locals. A related player script has the same habits, plus a ternary that yields a plain boolean. I want these tidied into direct expressions, with every menu, purchase, toggle, task and gift behaviour left exactly as it is today.

Right now the handlers that work out an index from a UI object's name, such as BuyRole, EnBuyRole, the pet and mount buy and confirm handlers, ShowRoleUpgrade, the four toggle callbacks and the two task/gift handlers, all follow the same pattern. Each stores tog.name or btn.name in a local called nameT, or nameTemp in GetReward. It then calls Substring on the name, using the local only to get the length, and parses the last character as an int. The local adds nothing. It also suggests two different strings are involved when there is really only one, because the expression mixes tog.name and nameT in the same call.

I am removing that local and reading the name's Length straight from the object in each case. This has to behave the same: in Unity, the name property returns the same string each time, and nothing between the two reads could rename the object. The single-character parse stays as it is. So a name whose last character is not a digit still throws from int.Parse, and names ending in multi-digit indices are still cut to one digit. Neither change is the point of this tidy-up. In PointAchive, the local is called name and is only used to split on underscores. I am calling Split on tog.name directly, which also stops the local from shadowing the inherited name member.

Another option would be a shared helper that extracts the trailing index. It would remove even more duplication. But it would add a new member and pull the parsing away from each handler's context, and I want this change to stay purely local and obviously equivalent. A helper can come later if the naming convention ever changes.

In the method that shows the selected character, mountIndex_c is a copy of myData.mountId. I am using myData.mountId directly in the existence check, in the show toggle, and in the roles loop. That is equivalent only if nothing in between assigns to myData.mountId. The block does only SetActive calls, so the value is stable. The odd Mountlist[myData.mountId % 3] indexing stays exactly as it was.

In the setup loops for Roleitem, Petitem, Mountitem, PropItem, RankData, GiftData and GiftGotable, I am merging each declaration with its new. I am also passing 2000 straight to SetData for DATA_Lastdate instead of going through YingXiao_int. The player script gets the same declaration merge for PropData in ShowCloud. Its IsunBeatable assignment becomes the comparison itself, since a ternary that returns true and false adds nothing. The comment above that line still describes the behaviour correctly.

There is no logic change to test, but a quick regression pass is still worth doing. Clicking role, pet and mount buy buttons should still open the matching confirm dialog with the right item text. Map, player, pet and mount toggles should still set myData.mapId, playerId, petId and mountId. Task point and gift reward buttons should still act on the right index. On a fresh install, DATA_Lastdate should still be seeded with 2000. Losing the huge size while flying should keep the player unbeatable, and losing it in any other state should not.